The background gradient on label fields is in the wrong place and at the wrong size. Its rectangle is anchored at the field's corner in raw millimetre values, while the field is drawn in points about its centre. The gradient should cover the field plus the frame thickness on each side.

BeginRender builds EnglobingRect from -FrameOffset to Bounds.Width + FrameOffset, taking Bounds and FrameOffset (FrameWidth / 10) as they are. Those values are millimetres. Per the comments on this fix, Render draws the field in points about its centre, so the gradient is too small by the mm-to-point factor and shifted toward the lower right. I keep the same geometry, meaning the field plus FrameOffset on each side. I recentre the origin at -Width/2 - FrameOffset and -Height/2 - FrameOffset and convert each component with XUnit.FromMillimeter(...).Point. I convert the components rather than scaling the whole rectangle, because it keeps the arithmetic in millimetres where Bounds lives.

The same BeginRender pattern exists in BaseSetup and needs the identical correction. Other renderers that build gradient rects may need a look too. A zero FrameWidth should give exactly the field rectangle. A test should check that the rectangle is centred on the origin and that its width equals the field width plus twice the frame offset, converted from millimetres to points.